Two screen tests in this suite are too weak to catch regressions. The TicketEdit Create check only looks for the text "Fase de Planeamento" somewhere on the page. That would still pass if the phase showed up in some other place than the timeline's current step. The GetSelectedEmployee test requests employee id 1, which may not exist. It then only checks that a select element is rendered, so it never confirms that the requested employee is the one selected. Both tests should fail when the feature they describe breaks, not just when the page stops rendering.

Right now "Vortaltests/TicketEdit/Create" appears as a row in the generic rendering TestCase list, which only asserts that "Fase de Planeamento" is a substring. A separate TicketEditRendersTheBubbles test gets the same URL and checks only the bubble markup. I'll take the row out of the TestCase list and fold it into the bubble test, renamed TicketEditCreateRendersTheTimelineAndTheBubbles. The merged test keeps a Site instance so it can also assert a 200 status. It should look for the phase inside a span with class "timeline-current", so the test proves the timeline marks that phase as the current one.

GetSelectedEmployeeAnswersTheSelect hard-codes employeeId=1 and asserts only a 200 status and id="selEmployeeSelect". That passes whether or not anything is selected, and id 1 depends on whatever data the database happens to hold. I'll create an employee first with the existing SaveEmployee helper, which I expect returns the generated user name; that's worth confirming. Then I'll get the EmployeeEdit View page and pull the numeric option value for "Name " + userName out of it with a regex. I'd rather read the id from the rendered page than query the store or assume auto-increment behaviour. The fragment request then uses that id and asserts the exact option markup with selected="selected".

There are edge cases to keep in mind. The regex assumes each option renders as value then text, with "Name " before the user name and no other attributes in the way. If the markup changes, the match comes back empty and the test fails loudly, which is acceptable. The selected-option assertion also depends on the exact attribute order. The test is renamed GetSelectedEmployeeSelectsTheChosenEmployee to say what it now checks.